The test helper that gives each test a fresh data folder only sets Application.dataPath and leaves everything else behind from the test before. The persistent data path stays where it was. The package list is mounted once and then cached. The font patch keeps its state in static fields. Because of this, tests leak into one another and cannot set up the files they need.

Each test should start clean: a new data folder with its own persistent folder, the files it asks for, and packages mounted fresh from that folder. Tests also need to be able to reset static state, call private static code, and check what a call prints to the console.

At the moment NewDataFolder makes a temp folder under "dalra-tests", points StandIn's data path at it, and returns the path. It does nothing else. PackageManager is a SingletonClass that reads the Packages sub-folders of Application.dataPath once, in its constructor. So the second test to touch it still sees the first test's folder. The persistent data path is also never moved, so anything written there probably carries over between tests.

To fix this, NewDataFolder will also point the persistent data path at a "persistent" sub-folder of the new folder. It will take files as alternating pairs of relative path and text, write them with the existing Write, and then drop the PackageManager instance. That last step matters: the instance has to be cleared so that the next access mounts the new Packages tree. If a trailing path has no text, the loop ignores it and nothing is written for it.

I'm clearing the singleton by setting its private static "instance" field through reflection. The other options would be a reset hook in the game code or in SingletonClass, which would change shipped code just for tests. RuntimeFontPatch keeps a lot of private statics, so I'm adding SetStatics, which takes name and value pairs. I'm also adding CallPrivate, which unwraps TargetInvocationException so a test sees the real exception.

Output swaps Console.Out for a StringWriter and restores the original in a finally block, so a throw can't leave the console redirected. While the action runs, the writer is also exposed as Captured, so code under test can read partial output.

Tests should pin down a few things. A later NewDataFolder must remount packages from the new folder. A file given as a pair must be findable through SearchFile. After ResetPatch, font state must start over.